The EncodingSetup plugin test opens a WinForms Form hosting the plugin page and never closes it. The window and its handles stay alive after the test finishes. Test teardown should release every form a test creates, so tests stop leaking windows and resources into later runs.

Right now the test builds a new Form, parents a docked Panel to it, passes that panel to page.SetHostControls, and calls form.Show() and page.ShowPage(). The form is a local variable, and nothing disposes it. Dispose on the fixture only deletes the temporary plugin directory, where pi_ plus Name plus .dll was copied. That leaves a shown window, along with its child controls and native handles, hanging around after each test. It may also keep the plugin alive.

The simplest fix that still fits the current structure is to record each created form in a collection on the class. Dispose then disposes everything in it and clears it before deleting the directory. Doing the cleanup ahead of Directory.Delete is probably better, since a form still holding plugin objects could keep files busy. I would rather not wrap each test body in a using block, because other tests may create forms too and a single teardown point covers all of them. The collection is static, so clearing it after disposal prevents a second pass from disposing forms that are already gone.